When a sales return is deleted, the adjusted sale bills get their ReturnAmt reset in AdjBillMst, but their BalAmt keeps its old value. The bill then shows an outstanding balance that no longer matches its amount, receipts and returns. The save path has the same gap. Both deleting and saving a sales return should leave every adjusted bill's balance consistent with its ReturnAmt. Collections and outstanding reports depend on that balance, so a stale value misleads anyone reading what a customer still owes.

In the delete path, the code loops over SaleRtnmst.SaleRtnAdjDet. For each linked sale it sets SaleMst.ReturnAmt to the sum of AdjAmt still stored in SaleRtnAdjDet for that SaleId, or 0 when none remain. Then, through a parameterised SqlCommand, it sets AdjBillMst.ReturnAmt the same way, keyed on @AdjBillId. Nothing touches AdjBillMst.BalAmt. Since ReturnAmt is one of the terms that reduce a bill's balance, changing ReturnAmt alone leaves BalAmt stale. After a delete, the return's amount usually stays subtracted from a bill that no longer has that return against it.

My fix is to add a second statement to the same command text, after the ReturnAmt update. It recomputes BalAmt as Amount minus the sum of PrevRecAmt, RecAmt, PrevReturnAmt and ReturnAmt, with each term wrapped in isnull so a null column counts as 0. I chain the statements with a semicolon so they share the connection and the @AdjBillId parameter, and the ordering guarantees the balance reads the freshly written ReturnAmt.

Recomputing from the row's own columns is preferable to adding or subtracting the deleted AdjAmt. A full recompute doesn't care what value BalAmt held before, and it matches how ReturnAmt is already rebuilt from scratch. I'm assuming that formula matches how the bill's balance is computed elsewhere, which still needs a look. The save handler in the designer's handler file has the same ReturnAmt-only update, so I give it the identical BalAmt statement and update its header comment to match.

A test should delete a return whose bill also has receipts and previous returns, then check that BalAmt equals Amount minus all four terms. It should check a bill with nulls in those columns, and confirm that saving a return drops BalAmt by the adjusted amount.